The background worker that builds the buy-back evaluation records fails when a device's grade has no entry in the grade catalog. It should skip only the catalog-derived fields (acceptance recommendation, its code, and the two check fields) and still add the record. Separately, the acceptance-recommendation code field currently holds the grade translation instead of the recommendation code, and should hold the code.

Right now the loop fills each ankaufbewertungsDatensatz with the margin, sale price sum and purchase price, then reads Annahmeempfehlung, AnnahmeempfehlungKuerzel, Prüf1 and Prüf2 straight from buyBackGradeDefinitions. The comment already admits that, unlike the label lookup earlier, these reads need a catalog entry. When the grade has no catalog entry, buyBackGradeDefinitions is probably null, and dereferencing it throws. That stops the worker instead of producing a record. I'll wrap only those four assignments in a null check. The record is still added to gewinnDatensaetze with its price data, and the catalog-derived fields keep their defaults. I prefer this to skipping the whole record or stopping the worker, because the price and margin data stays valid and useful without a catalog entry. I'm not substituting a placeholder translation either, because I don't know what the consumers of these fields expect.

While I'm here, AnnahmeempfehlungKuerzel is assigned buyBackGradeDefinitions.GradeTranslation. That is the wrong field: the code belongs in AnnahmeempfehlungKuerzel, and GetTranslation is already fed that same code on the line above. I'll assign buyBackGradeDefinitions.AnnahmeempfehlungKuerzel. Tests should cover two cases. First, a grade missing from the catalog still yields a record with prices set and the four fields at their defaults. Second, a catalogued grade yields AnnahmeempfehlungKuerzel equal to the catalog's code, not its grade translation. Downstream readers of these fields probably still need a look to see whether they tolerate the defaults.